When a unit cost is recorded with the tenant bearing it, the tenant's extra charge is saved on the contract before the expense is written. If the expense then fails, for example because it is paid from an inactive account, the contract keeps a charge with no matching cost. The charge and the cost should succeed or fail together, so a failed cost leaves nothing behind.

Today AddCost calls AddCharge when chargeTenant is set, and it does so before it opens its own context and transaction. AddCharge creates its own context and saves the RentBill immediately. The comment even admits the charge stays if the expense fails. Only after that does AddCost begin the transaction for the category lookup or creation, the expense, the account movement and the cost record. Any failure in that later block rolls those back, but the bill is already committed. One way out is to delete the bill in a catch, but that is fragile. Better is to open the transaction first and have the charge join it. So AddCharge takes an optional AppDbContext: when one is given it uses it, otherwise it creates and disposes its own context, so existing callers keep their behaviour.

I need to check that AddCharge does nothing else that commits or opens a separate context on the passed-in path. A test should add a tenant-borne cost paid from an inactive account, expect InvalidOperationException, and confirm the contract's bill count is unchanged. It should also add a successful charged cost and check that its BillId points to an "extra" bill of the right amount.